In the text-group helper, every call to the group-definition helper's GetDefinition and GetDefinitions is followed by a cast to EditorTable, even though the callers always expect an editor table. The casts hide what the helper really returns and would let a wrong type get through the compiler and fail only at runtime. The helper's result should already be typed as an editor table, so callers can use it directly and the compiler can check the type. Behaviour must stay the same for both the RaldeRen and the other system types.

In both the single-definition and the collection-definition paths, the code calls GetDefinition or GetDefinitions on groupDefinitionHelper and casts the result to EditorTable. For SystemTypes.RaldeRen, the TextGroup comes from GetHierarchicalItemFromViewNode. Otherwise, a new TextGroup is built with its Name taken from viewNode.Text. Each branch then stores the result in editorTableText or editorTableDef, and that value is checked for null. The casts exist because the helper's methods probably return a broader type, such as object or a base table type. That means a type mismatch here can only show up at runtime.

My plan is to change the return types of GetDefinition and GetDefinitions in the group-definition helper, and in any interface it implements, to EditorTable. Then I drop all four casts here. I prefer this to an "as EditorTable" cast. An "as" cast would quietly turn a mismatch into null, and that null would fall into the existing null checks and hide the bug. Changing the signature moves the check to compile time. The null checks still matter, because the helper can probably still return null when no definition exists.

The other changed files probably hold the helper's new signatures. I still need to look at every other caller and implementation of those methods, including other system helpers that share the interface, so that they return EditorTable and none of them relies on the old return type. A test should check, for both system-type branches, that editorTableText and editorTableDef are non-null editor tables for a valid node. It should also check that a missing definition still gives null and skips the block that follows.